After leaving a cave or other subscene and returning to the world map, the player is placed back on the trigger they came from, but the "enter" button for that place does not appear. They have to step off and back on before they can re-enter. The button should show whenever the player comes back onto a trigger. The world map's marker handlers should also stop running once the map manager they belong to is gone, so stale handlers do not react to later game events. The places regression test should confirm that the enter button for cave_01_trigger is visible after returning.

When the player returns to the world map, the code teleports them to the saved `worldmap.lastPosition`. It then waits for a `WorldMapTriggerEvent` of type ENTER. The pipeline is `Take(1)` followed by `Take(TimeSpan.FromSeconds(0.25f))`. If no ENTER arrives, it publishes an EXIT so that UI from the previous location is cleared. The EXIT is published from the completion callback, and that callback runs in both cases. `Take(1)` completes the stream right after the first ENTER, and the time-based `Take` completes it when the window runs out. So when the player lands on a trigger, the ENTER shows the enter button and the EXIT that follows at once hides it again. That matches the symptom: after coming back from a cave, no button appears for cave_01_trigger.

The smallest fix is a local `entered` flag. It is set in the OnNext handler, and EXIT is published on completion only if the flag is still false. `Take(1)` passes the element before it completes, so OnNext always runs before OnCompleted and the flag is reliable. I could rebuild the timeout as a `Timer` combined with `TakeUntil` on the ENTER stream, or use an `Amb` between the two. Either would express "EXIT only on timeout" more directly. Both mean more restructuring and need the same care about which branch completes, and the flag keeps the current shape with the intent plain. The edge cases behave as they should. If ENTER comes within the 0.25 seconds, there is no EXIT. If nothing comes, there is one EXIT. Later ENTERs after the window are ignored by this subscription, as they are today.

This subscription ends on its own once the window closes, so I leave it as it is and do not attach it to the shared disposable.

The other problem is in the meta-marker setup. It subscribes to many sources: `monumentsVisited.ObserveAdd`, `cavesCompleted.ObserveReset` and `ObserveAdd`, the `ChestEvent` OPENED stream, the `skills.obtained` add and reset observers, `SkillEvent` OBTAINED, and others. None of these subscriptions are kept. Most of those sources probably live in game data that outlives this MonoBehaviour. Their handlers would then keep firing after the manager is destroyed or its markers rebuilt, and would touch destroyed marker objects or run twice. The class already has a `subs` collection, so I attach each of these subscriptions to it with `.AddTo(subs)`. I still need to check that `subs` is disposed in the manager's teardown. Otherwise adding to it changes nothing.

An inline `.AddTo(this)` tied to the GameObject's lifetime is another option. Reusing `subs` keeps this code consistent with how the rest of the class manages lifetimes, and it lets any explicit reset that clears `subs` also drop these handlers. That should matter for the reset observers: the markers are reinitialised after a reset, and `IsMetaMarkersInit` is set, so a second initialisation must not stack handlers on top of the old ones.

For testing, the places job test already walks the player into the cave and back to `MainWorldMap`, and it checks the position and the marker list. It should also require that the look output after returning contains the enter button line for `cave_01_trigger` with `UI_enter_button`. That is exactly what the stray EXIT currently removes, so the assertion fails without the completion guard and passes with it.